The upper carriage angle calibration gives a wrong correction when some readings are marked as not to be used. Today those excluded readings still drag each position's average toward zero. The correction should be based only on readings that are in use.

In the calculation, the loops only add readings whose m_bUse is set to the position 0 and position 180 sums. The averages are then divided by m_clItemsPosition0.Count and m_clItemsPosition180.Count, which still include the skipped items. Any unused reading therefore shrinks the average toward 0, and m_dCorrectionDegree, the midpoint of the two averages, comes out wrong. The fix is to divide each sum by the number of items with m_bUse set. A counting predicate does this inline and leaves the loops as they are. A separate counter inside the loops would also work. One edge case needs a look: if every reading in a position is unused, the divisor becomes zero and the average is NaN.

The existing test adds 2° at position 0 and 4° at position 180, giving a correction of 3°. I'll add a second position 0 reading of 20° and set its Use to false. The expected correction must stay 3°. With the old divisor, the position 0 average would be 1°, and the correction would come out as 2.5°.